Each test class in the game's test suite carries its own copy of the same helpers. There is the setup that seeds a fresh prefs folder for a player who has finished the tutorial. There is the poll-until-condition loop with a timeout message. There is the console log capture, and in places the walk through the race results screens. These copies drift apart, and every new test file copies them again. The harness itself should offer these as shared helpers, and the tests should use them. Separately, there should be a regression test showing that after the player's car is wrecked and respawns, the HUD's boost and missile bars come back.

In the drive tests, Racing builds a temp folder under the system temp path with a GUID name. It writes a playerprefs.txt holding TUTORIAL_COMPLETED, constructs a GameHarness on that folder and waits 2 seconds before clicking through to the HUD. The class also defines a private WaitFor that polls in 0.1-second steps and asserts with "Still waiting for …" plus the screen name. It defines a CaptureLog that swaps Console.Out for a StringWriter and restores it in a finally block. StatsTests, RewardTests and PauseTests each hold near-identical copies of these helpers. PauseTests instead has a WaitForScreen variant that compares only ScreenName. StatsTests' ReturningPlayer takes an optional folder and writes the prefs file only if it is absent, and it waits 1 second instead of 2.

The fix is to move these helpers onto GameHarness. They would be a static ReturningPlayer factory, an instance WaitFor and WaitForScreen, a static CaptureLog, and a WaitForRaceFinishedScreen for the win-screen-then-finished-screen dance in RewardTests. I prefer this to a shared static test utility class. Every one of these helpers either needs a harness or produces one, and with instance methods the call sites read naturally as game.WaitFor(...). CaptureLog does not touch the harness, so it stays static. I keep it beside the rest so there is one place to look.

The differing details constrain the factory's shape. The wait after startup is 2 seconds in the drive and pause tests and 1 second in StatsTests and RewardTests. The factory therefore needs a wait parameter; Racing passes wait: 2f explicitly. The default value needs care, because the call sites that omit the argument will get whatever it is, and I should check each for timing sensitivity. The StatsTests version also accepts an existing folder and does not overwrite existing prefs, which supports relaunching on saved data. The shared factory probably has to keep that optional folder and the write-only-if-missing behaviour, or those tests lose their persistence scenario. I need to check the StatsTests call sites for that.

WaitFor's semantics should stay exactly as they are: the 0.1-second step, the "Still waiting for" message including the current screen, and the failure once accumulated time reaches the limit. The existing timeouts, such as 15 seconds for the HUD and 20 for a nearby bot, then keep their meaning. CaptureLog must still restore Console.Out in a finally block so that a failing action does not leave the console redirected for later tests. The move leaves System.IO without callers in the test classes, so those usings go. System goes only where Action and Func are no longer used, as in StatsTests. The drive tests still need System for Action.

Other test files not in this group may also carry copies, and they need the same treatment. I also need to confirm that GameHarness can reference Xunit's Assert, since WaitFor now asserts from inside it.

For the new regression test, I start a race via Racing and destroy the player with TakeDamage(1000f), then step one frame. I assert that the boost label is gone, as the existing respawn test already observes. I wait up to 4 seconds for IsDamaged to clear, then half a second more for the HUD to settle. Finally I assert that both HUDScreen/BoostBar/Boost and HUDScreen/MissilesBar/Missiles labels are present. This pins down that the bars reappear after the wreck is removed, not just that health resets.